Many of the business-layer repository wrappers under BusinessOperation_LCS.Repository (and at least one in BusinessOperation_ELROLIA) pass a call to the data layer straight through. They still store the result in a throwaway local such as strMsg, Dt, dt or DtStudyProductDetails and then return it on the next line, often with stray blank lines or odd indentation. This padding makes these thin pass-throughs look like they do more than they do, and it makes reviews noisier. Each wrapper should visibly just forward to the data layer. Behaviour, signatures and return values must stay exactly as they are.

In the study product business class, every public method I care about forwards one call to _ObjStudyPrdctRepo. GetAllStudyProductData hands the id to GetStudyProduct. InsertPmsStudyProductData and EditPmsStudyProductData pass the DTO on to InsertStudyProductData and PostEditStudyProduct. GetSponsorNameRepo, ProductTransferDetailRepo, StudyProductDataForTransferRepo, GetApprovalDateRepository, GetStudyProductAuditTrailColor and GetStudyProductVerification each do the same. Every one assigns the result to a local (DtStudyProductDetails, strMsg, DtSponsortName, dtProductTransferDetail, dt, DtColorType, strVerify) and returns it at once. GetStudyProductVerification also has its local mis-indented. No branching, null check or transformation happens between the assignment and the return.

So the need is only readability. The locals add nothing, and their varying names suggest intent that isn't there. I'll have each method return the call's result directly. I considered the other form that appears around here, declaring the variable first and assigning it on a later line. It is only more verbose and offers no debugging benefit worth keeping in a one-call wrapper. A debugger can still inspect the return value. I'm keeping the existing XML doc comments and method signatures untouched, including the fully qualified System.Data.DataTable on GetApprovalDateRepository. Renaming or normalising that return type is a separate concern. The untouched methods, GetProjectNoList among them, aren't part of this change.

On edge cases: a direct return passes on exactly what the data layer gives, including a null DataTable, an empty table or a null string message. That matches the current behaviour, since the locals never guarded anything. Exceptions from the data layer propagate the same way, because there was never a try/catch. The `var strMsg` locals were inferred from the called method's return type, and the methods declare string, so the effective return type doesn't change.

The same pattern runs through the sibling wrappers, so I'm applying it there too for consistency. That covers the unused IMP repo, the storage location, storage type and unit of stock classes, the transaction, general and stock report classes, and the IMP outer label class. In a few of those, comments describe the temporary variable or say the method works "without a local variable". Once the shape is uniform those comments are obsolete or misleading, so I'll drop the ones that only narrate the old layout. Others call out that there is no null handling, and they still say something true, so they can stay. Other files in the project probably carry the same pattern and still need a look.

For tests, what matters is that each wrapper returns the same object its data-layer dependency returns. With a stubbed _ObjStudyPrdctRepo returning a known DataTable or string, the wrapper should return that very instance, with the argument forwarded unchanged. A stub returning null should make the wrapper return null. These checks pin down pure pass-through behaviour, so any future logic slipped into the wrappers shows up clearly.